The sort comparators on the retired-horse info screen are hard to read. Each takes `entry0` and `entry1`, but the horse data pulled from them is held in locals named `horseData` and `horseData2`. The names don't line up with the parameters, and "2" suggests a second of two when it actually goes with `entry1`. That makes it easy to misread which side of each comparison is which, especially in the ascending/descending pairs. I want the locals renamed so each one plainly maps to its entry. Sorting behaviour must stay exactly as it is.

There are five static comparators: `HorseCmpRankAscend`, `HorseCmpRankDescend`, `HorseCmpRetireAscend`, `HorseCmpRetireDescend` and `HorseCmpUniqueID`. Each takes two `RetireListEntry` values and reads `.Data` into a `_NetTask.HorseData` local. The first four compare `mHorseLevel` or `mRetireDateTime`. When those are equal, they fall back to `horseData2.mUniqueID < horseData.mUniqueID`. `HorseCmpUniqueID` compares unique IDs directly, in the opposite operand order. With names like `horseData` and `horseData2`, checking which direction a comparison runs means mentally re-mapping "no suffix" to `entry0` and "2" to `entry1`. That is where mistakes creep in when someone edits an ascend/descend pair.

The fix is purely naming. I'll call the locals `horse0` and `horse1` so the digit matches the parameter each comes from. I could instead drop the locals and write `entry0.Data.mHorseLevel` inline. That would repeat the `.Data` access several times per method and make the comparison lines longer. Keeping a short, well-named local is the smaller, clearer step. I'm also not going to restructure these into a shared helper or change their return convention. That would shift this from a readability fix to a behavioural one, and these functions are probably handed to a sort routine that relies on the existing `bool` signature.

The main risk is a slip while renaming: swapping which local goes where, or flipping an operator. In every method the mapping must be `horseData` → `horse0` and `horseData2` → `horse1`, with each `<`, `>` and `==` untouched. This includes the tie-break: it stays `horse1.mUniqueID < horse0.mUniqueID` in both the ascending and descending variants. `HorseCmpUniqueID` stays `horse0.mUniqueID < horse1.mUniqueID`. Whether these tie-break directions are what the screen should do is a separate question I'm not touching here. The goal is identical output.

Since these are method-local variables, nothing outside the methods references them. Callers, `binarySearch` and the rest of the class need no changes. The same kind of cleanup is probably worth doing in nearby code with similarly opaque names, like `expr_11`, `num0`/`num1` and `flag`. Each of those is its own local edit and doesn't depend on this one.

For verification, a test should run each comparator over a fixed set of entries and pin the resulting order. The set should include horses with equal levels or equal retire times but different unique IDs, so the tie-break path is covered in both ascend and descend variants. It should also check that `HorseCmpUniqueID` orders by ascending ID. If that output matches what the current code produces for the same input, the rename is confirmed to be behaviour-neutral.